The geometry helpers in this module are named with opaque two-letter identifiers such as di, dk, dc, dd, de, dm, dn and dl. Call sites give no hint of what each one computes, so readers must open each definition before they can follow shell building, area-sign checks or point-in-shell tests. The helpers should have names that describe what they do, with no change in behaviour, so the polygon code is easier to review and maintain.

Here the call sites use di to get the signed area of a closed ring between ifirst and ilast. That area goes into ThisShell.area and nextshell.area, and its sign later separates outer rings from holes. They use dk to count monotone paths when sizing groups, and dc for the exact point-in-shell test that decides current.shellno. The doc comments already spell out each helper's purpose, so the names are the only obstacle. I am renaming and not adding wrappers or aliases, because a second name would leave the cryptic one still in use and nothing would push callers to switch. The renames are di to RingSignedArea, dk to CountMonotonePaths and dc to PointInShellSpec. In the other files dd, de, df, dm, dn and dl become ReverseRingInterior, IntersectSegments, Length3D, ProjectPointToLine, PointOnSegment and FillFeatureSpecCounts.

Every call site must move with the definitions, since these are internal static members of the partial class Module spread over several files. I also update the comments that mention the old names, such as the one about the area's sign and the ones that reference dc. Signatures, argument order and ref usage stay exactly as they are. A compile catches any caller I miss. Existing tests on shell construction, the -2008 area-sign rejection and point-in-feature results should pass unchanged, which confirms nothing beyond the names moved.